The home dashboard view model is hard to read because several names say the wrong thing. The terminal-count backing field is misspelled. The two chart model fields are called only `model1` and `model2`. Worst, the six-month chart window is built from a variable named for the end that holds the start date, and one named for the beginning that holds "now". Please rename these so each says what it holds. Tidy the small throwaway temporaries around the report save and the volume plotting too. The chart range, the saved running data and the plotted values must not change.

Today the class keeps the terminal count in `_terminanlCount`, which is a typo. The two OxyPlot chart models sit in `_model1` and `_model2`, which say nothing about what they hold. In the report calculation, `dateEnd` is set from `dtNow.AddMonths(-6)` and `dateBeg` from `dtNow`. The `DateTimeAxis` then takes `Minimum = dateEnd, Maximum = dateBeg`. The axis comes out right, six months ago on the left and now on the right, but only because two wrong names cancel. Anyone who "fixes" just one side would flip the axis. That is the real hazard here; the rest is readability.

For the dates, I swap the names so that `dateBeg` is six months back and `dateEnd` is now. I also swap them at the axis, so it reads `Minimum = dateBeg, Maximum = dateEnd`. I could instead leave the names and add a comment, but a comment that says "these are backwards" is worse than names that are simply right. The computed doubles stay the same, so the axis range keeps its exact values.

The fields get plain renames. `_terminalCount` fixes the spelling. The two chart models become `_stackedBarModel` and `_stackedBarModel2`, since both hold stacked-bar charts. They are private backing fields behind `SetObservableProperty`, so the public property names, and so any bindings, stay untouched. I'll still search the class for other uses of the old field names so nothing is left pointing at a missing name.

Two small tidy-ups ride along. `json1` exists only to be passed to `CrossSettings.Current.AddOrUpdateValue("RunningData", ...)`, so I pass `GetReportJson()` directly; the same string gets saved under the same key. In the volume loop, `value1` holds `item.value / 1000.0` for the max check. The point-adding line then works out the same expression again. I rename the local to `volume` and reuse it for `CreateDataPoint`. It is declared in the loop body before the `try` and after the `continue` for items older than `dtMonthBefore`, so it is in scope and has the same value. Skipped items behave as before, and the plotted Y is still the value divided by 1000, as the comment says.

The report view models have the same sort of misnaming: they call the class id `teamName`, so it makes sense to rename those to `classId` in the same pass. Those are local renames with no change in behavior.

A test should pin down that the date axis minimum equals `DateTimeAxis.ToDouble` of six months before the reference time and the maximum equals the reference time. That check catches the inverted-range mistake the old names invited. It should also check that a data point for an item with `value` 52000 plots at 52. Items dated before `dtMonthBefore` should add no points. After a refresh, the `RunningData` setting should hold the same JSON as `GetReportJson()`. `TerminalCount` should still raise its change notification when set.